The test scenes build clickable buttons by hand all over the place. Every time, the code creates a named, positioned object, adds a tk2dSprite, adds the button component, and sets `_clicable = true`. These same few lines appear in the shop tests, the battle scene, and the cloud, community, online and purchase tests. They are easy to get slightly wrong, for example by forgetting the sprite or the clicable flag, and they hide what each scene is really about. I want a single shared way to put a clickable button into a test scene, used the same way in every test file.

Right now the shop tests build each button in three or four lines. They create an object with `O(name, null, x, y)`, add a `tk2dSprite`, add the button component (`BoosterButton`, `BuyCardButton`, `ShogiWheelBackButton`, `SelectMascotte`, `CoinsButton`), and set `_clicable = true`. The other test files do the same thing through `GameHost.Object(name, position, parent)`. The pattern is the same everywhere, but each copy is written out by hand, and `CommunityTests` even goes back through `GameObject.Find` to attach the component.

Since `GameHost` is already the shared host for the tests, I'll give it a generic button helper. It takes a name, a position and an optional parent, and returns the typed component. It creates the object, adds the sprite, adds `T` and marks it clicable. The return value is the component and not the GameObject, because callers almost always go on to set fields on it: `_type`, `_boxName`, `_mascotteID`, `HomeButton`. Where a caller needs the object, `.gameObject` gets it, as in the mascotte loop that parents `Fond` and `Price` under it. I'm also updating the `GameHost` summary so it says it now holds scene objects that several test files share.

The shop file's local `O` helper takes x and y and probably fills in a default z. The new calls pass `new Vector3(x, y, 0)` explicitly. The one exception is `Booster`, which is passed whole, since it already looks like a position. I still need to check what z `O` uses by default when none is given, so I don't move buttons in depth by mistake. If the default isn't 0, hit-testing in `Tap` could behave differently.

Some edge cases need care. `PurchaseTests.Btn` takes a `clicable` parameter that can be false. After the helper sets it to true, that code must still overwrite `_clicable` with the caller's value, so that assignment stays. `CloudTests.Btn` returns a GameObject, so it now returns `b.gameObject`, and its callers stay the same. In `BattleScene`, the home button keeps its name, `HomeButton`, and its position. The name matters most everywhere, because tests find buttons with `Find("Gift")` and similar calls. In the `Market` open callback, the lambda now just returns the button. Since `GameHost.Open` probably takes an action, the expression form should still compile, but I should confirm it.

The existing tests are the check. The market booster, buy-card, wheel home, mascotte selection and coins-gift flows should all pass as before, with taps landing on the same objects. One test that taps a button built by the helper is enough to show the sprite and the clicable flag are both set. The purchase tests that pass `clicable: false` should show that the override still works.